The wizard tab control behaves wrongly in several situations. If no Update handler is attached, the Next, Back and Finish states are worked out but never reach the buttons. Moving Next onto a tab page that is not a wizard page throws a NullReferenceException. The update step also expects all three buttons to be assigned. A wizard that sets up only Next and Back, with no Update handler, should still enable and disable those buttons as pages change. A plain page should be shown without an error, and Finish should simply stay off on it.

Right now the page-changed handler computes enableFinish, enableNext and the back state. It starts timerUpdate only when Event_Update has a handler, and the tick is the only place the states are written to the buttons. So a control with no Update subscriber never updates its buttons. The same handler reads pWizardTab.ShowFinish without checking for null, so a selected page that is not a WizardTabPage throws. The tick then dereferences Finish, Next and Back directly. MoveFirst also calls OnSelectedIndexChanged directly after setting SelectedIndex, so when the index really changes the handler runs twice.

I'll start the timer unconditionally and guard the ShowFinish read with a null check, so a plain page or no page just leaves Finish off. In the tick, any button that is not assigned gets skipped. I'm keeping the timer rather than writing the buttons directly in the handler, because the tick is where states are applied and where the Update event fires. In MoveFirst I'll detach the handler around the SelectedIndex assignment so the direct call runs exactly once. Related fixes in the same class: raise Initialize from OnCreateControl, because the constructor runs before anyone can subscribe, and dispose the components container that owns the timer.

Tests: the existing test that expected a NullReferenceException on Next onto a plain page should now expect no exception. That test still lands on the plain page. The RunUpdate helper's timer invocation should move into a static Tick helper so other tests can reuse it. A new test should build a wizard with only Next and Back, two WizardTabPages and no Update handler. After MoveFirst and a tick, Next should be enabled and Back disabled. After MoveNext and a tick, it should be the reverse. The test then calls the existing Settle helper on the wizard.